The division select panel builds its labels (team name, club level, division, last-played time) from message templates using an ad-hoc string placeholder helper. Other screens are moving to a single shared way of filling text templates. This panel should switch too, so every localized label fills its placeholders the same way and output stays consistent across screens and languages.

Right now the panel takes each template from TextDataManager.Change and fills it with the ExReplace extension. It uses one argument for the team name, the club level and the division id. For MSG_DIVSELECT_T_009_DAY it passes three: dayString, a single space, and timeString. Other code is moving to FormatWith on the result of TextDataManager.Change, for example the chat error dialog and the union offer cancel dialog. The arena result panel moves off StringUtils.Sprintf to TextFormatter.Format. I want this panel on the same call so placeholder handling lives in one place and is not split across helpers.

The swap is one-for-one. Each ExReplace becomes FormatWith with the same arguments in the same order, and the surrounding logic stays as it is. What I still need to check is that FormatWith reads placeholders the way ExReplace did for these message IDs. That matters most for the three-argument day/time string, where the placeholder order decides whether the space lands between date and time. If the templates use a syntax FormatWith doesn't know, the text would show raw tokens. A test should feed each template sample values and check the rendered team name, club level, division and "day time" strings. Once nothing calls ExReplace, it can probably be retired.